The settings window's database tab lets users enter host, port, password and database name for a private database connection. Unlike the TeamSpeak settings, which already have a "Test Connection" button, it gives no way to check those details before relying on them. Users only find a typo or an unreachable server later, when lookups quietly fail. I'd like a "Test Connection" button inside the "Private Database Connection" group that checks the entered details on demand and tells the user whether the connection works.

The "Private Database Connection" group box, groupBox5, holds only text boxes today: databaseNameTextbox, passwordTextbox, portTextbox and the other entry fields. Nothing in it acts on the values. The TeamSpeak section already has tsConnectionButton for exactly this kind of check. The simplest consistent fix is to mirror it with a new Button, dbConnectionButton, labelled "Test Connection". I add it to groupBox5's Controls and place it at (225, 121), sized 108 by 23, so it matches the usual button height. It gets TabIndex 38 and a Click handler, dbConnectionButton_Click. It also needs a field declaration next to tsConnectionButton so the designer code compiles.

The designer only wires the button and soundCheck up. The real work goes in dbConnectionButton_Click in the form's code-behind, which I still have to write. It should probably build the connection from the current text-box values rather than from saved Settings, so users can test before saving. It should also cope with a port that is not a number, and show a clear success or failure message instead of throwing. I will also hook soundCheck.CheckedChanged to a handler named checkBox1_CheckedChanged. That name is unclear, and the method must exist in the code-behind or the form won't build, so I need to confirm what it should do before relying on it.

A test should click the button through the form and pin down both outcomes. Against a database that is reachable, it should report success. With a wrong port or host, it should report failure without crashing or hanging the window. It should also check that pressing the button does not change the saved settings on disk.